Builder code that reads or caps particular resources (gold, wood, gems, food) has no shared, named way to refer to their slots in the resource and cap arrays. It also has no shared name for the resources that producers make. Call sites end up with bare numbers or ad-hoc strings that can drift from the resource list. I want these exposed on the builder sim so the rest of the game can use them consistently.

The builder sim holds one amount and one cap per resource, with cMaxBuilderResources = 12 slots indexed by the RTSResource value. RTSResource now lives in the RTS namespace as a byte enum that runs from gold up to ichor. It has aliases such as Gold, premium and Ore that share values with the lowercase names. I want the slot indexes to be integer constants cast from the enum (gold, wood, gems, food), not literal numbers. That way they follow any reordering of the enum, and every alias resolves to the same slot. I am adding them next to cMaxBuilderResources because they index the same arrays.

For producers I need the proto resource names "gold", "wood" and "food" as const strings. RTSResource.ToString gives the lowercase name, but that value cannot be used in const contexts. Gems gets a slot index and no currency name, because builder producers are not meant to make it. A test should check that each index equals its enum cast and stays below cMaxBuilderResources, and that each string matches the enum's ToString. Existing callers still need a look so they can switch to these constants.